The agenda keyword-mapping code in the AgendaMinutes service does not build against the current model and helper types. The meeting-field and agenda-item-type keyword lookups still use the old collection type names. The text-field lookup still treats each agenda text row as a generic item field, when it should be the model's agenda text. Until this is fixed, keyword values for meeting fields, item types and agenda text cannot be produced when agendas are published. The behaviour should stay the same. In particular, only the first matching text row per mapping is used.

The service gathers keyword mappings in three places. For a meeting, it loads the ammeeting row into a `Meeting`, asks `MeetingType.GetMeetingFieldToKeywordType` for the field mappings, and adds each field's value via `GetMeetingFieldValue`. For an agenda item, `GetItemFieldKeywordMappings` asks `AgendaItemType.GetAgendaItemTypeKeywordMaps` for the type's maps. For text mappings, it searches `agendaText` with a `Find` delegate for the first row whose `TextTypeId` matches. The local variables are declared as `MeetingFieldToKeywordTypeCollection`, `AgendaItemTypeKeywordMapCollection` and `AgendaItemField`, and those types no longer match what the callees and the text list hold. The `Meeting` model now wraps a backing element and exposes `GetMeetingFieldValue` itself. The lookups probably now return list types named `MeetingFieldToKeywordTypeList` and `AgendaItemTypeKeywordMapList`, and `agendaText` probably holds the model's `AgendaText` entries. I still need to confirm those return types.

I will retype the locals rather than add conversions or switch to `var`. Explicit types keep the intent readable. They also make the compiler catch any further drift. `AgendaText` is qualified with its full namespace, as `Meeting` and `AgendaItem` already are, to avoid a clash with similarly named types in the Minutes namespaces. The foreach loops only need the element types `MeetingFieldToKeywordType` and `AgendaItemTypeKeywordMap` to stay the same.

Behaviour must not move. The `Find` delegate still matches on `TextTypeId`, so a mapping with no matching row adds no keyword. I should check that `AgendaText` exposes `TextTypeId` with the same meaning. A test should cover three things: meeting mappings producing the formatted field text, item-type maps resolving, and only the first matching text row being used while an unmatched mapping adds nothing.